Cancellation during DXF loading has no test. When a progress listener reports that it is canceled, loading should stop with OperationCanceledException once the section currently being read is finished, and progress should end at that section's boundary. Regression coverage is wanted so this behaviour stays reliable.

DxfDocument.Load takes the data, a second argument, and an IProgressListener. The expectation is that it checks IsCanceled between sections, throws OperationCanceledException, and reports progress in units that are byte offsets into the input. How the loader actually checks cancellation still needs a look before I write the assertion. A test should fix two things: that the exception is thrown, and where it stops. If IsCanceled returns true from the start, the first check should fire only after the first section is done. At that point the last progress value should be the offset where the next section begins, which is the TABLES section in the Template string.

I'll use a small sealed listener inside the test class. It always reports canceled, never reports a disposed parent, and records the last value it gets through Progress. A mocking library would hide that detail. Deriving the expected value from Template.IndexOf with ordinal comparison, instead of a hard-coded number, keeps the test valid when the template changes. This assumes Ascii maps each character to one byte.